The TD-SCDMA descriptor attributes get their radio technology value from NORRIRA.Business.RadioTechnology.Tdscdma and cast it to IdentityRepository.RadioTechnology. That ties these descriptors to the Business enum. They should name the IdentityRepository radio technology directly so they no longer depend on Business for this and are consistent with the other descriptors.

The RadioTechnology attribute on TdscdmaTxPowerControlDownlinkDescriptor takes an IdentityRepository.RadioTechnology. Right now it is fed NORRIRA.Business.RadioTechnology.Tdscdma, cast across enums. That only works while the two enums' numeric values line up. It also keeps the descriptor coupled to the Business namespace. Other descriptors are moving to name NORRIRA.IdentityRepository.RadioTechnology values directly, so this one should too.

The simplest fix is to reference IdentityRepository.RadioTechnology.Tdscdma in place. I keep the existing explicit cast so the attribute text mirrors its siblings, even though the cast is now redundant. The same edit applies to the timing-advance, uplink and step descriptors. I should still check whether IdentityRepository.RadioTechnology really defines Tdscdma, because if it does not, the build breaks. A reflection test should confirm the attribute still reports the Tdscdma identity value.